When a linked variable's repeating section name or a linked item's text contains characters such as an ampersand or double quotes, the linked variable menu in the ribbon must still show them exactly as written. The item label and description should read "Arms & Doses 1" and "Dose & "low"", not escaped or broken text. Otherwise the menu fails to load or shows garbled entries. This behaviour needs a test.

The ribbon builds the one-to-many linked menu as XML through GetFirstLevelLinkedMenuOneToMany, and each item's label comes from the repeating section name plus an index. Its description comes from the text of the linked content control. Both are user-controlled strings. If the menu code concatenates them into XML by hand, an ampersand or quote either yields invalid XML or shows up double-escaped. I'm only adding a test here, so I'm assuming the menu code already escapes correctly. If the test fails, that code probably needs a look.

The test sets up a text variable CPT:Endpoint linked to CPT:Title, with the section name "Arms & Doses". It uses a document whose text is Dose & "low" and adds a content control titled CPT:Endpoint[1:1] over the first 12 characters. It calls OnGetContent first, since the dynamic menu state probably depends on it, and then parses the returned XML with XElement.Parse. Parsing checks that the XML is well formed. Comparing the decoded attributes checks that each value round-trips exactly, with no leftover entities.